The target movement coroutines in classTarget slide a target left or right by 0.15 per frame, but the local holding the computed horizontal position is called newY. The comments say X and the code changes X, so the name reads like a bug and makes anyone reviewing the movement logic stop and check whether targets are meant to move vertically. The name should match what the value is, so the code can be read without second-guessing. Movement behaviour must stay exactly as it is.

Each of the four movement coroutines has the same loop. When classGun.isPaused and classGun.isStoped are both false, it reads transform.position.x, adds or subtracts 0.15f, and stores the result in a float named newY. It then copies transform.position into newPos, assigns newY to newPos.x and writes newPos back. Only the x component ever changes, and the trailing comments already say "update new X position". The sole problem is that the local's name says Y while everything else says X.

I will rename newY to newX in all four places: the two loops that subtract 0.15f and the two that add it. I considered going further, for example collapsing the lines into a single position update or pulling the step into a shared helper, since the four blocks are near-identical. That would turn a readability fix into a behaviour-touching refactor across code I have not fully reviewed, so I am keeping this to the rename. Each variable is local to its own block, so the new name cannot clash with anything else. Nothing outside these blocks refers to these locals, so no other code needs to change.

Because the arithmetic, the pause and stop checks, and the yield return null are all untouched, targets should move exactly as before. A test, or a quick play check, should confirm that targets still shift by 0.15 along x per unpaused frame in each direction. It should also confirm that y and z stay unchanged and that motion still halts while the game is paused or stopped.